Several secondary forms cancel every close and only hide themselves, whatever the reason for the close. As a result, Application.Exit, a Windows shutdown, or closing the owner cannot actually close them, and exiting the app can stall or be vetoed. A user clicking X should still only hide the form and keep its state. Any other close reason should be let through.

In each FormClosing handler of this form, every branch ends by setting e.Cancel to true and hiding the form. That includes the branches with the open-window and timer checks and the fallback branch for any other button-text combination. Because the cancel is unconditional, a close raised by Application.Exit, a system shutdown, or the task manager is vetoed the same way as a user's click. The form then lingers hidden instead of being disposed. The hide-on-close pattern exists only so the user can reopen the dialog with its controls intact, so the veto should apply only when e.CloseReason is CloseReason.UserClosing. I keep this.Hide() where it is, since hiding just before a real close does no harm. I apply the same one-line condition in every branch rather than restructuring the handler.

The other forms with the same pattern need the same fix, and their comments that say "always cancelled" need rewording. A test should check two things. First, a UserClosing close leaves the instance undisposed and hidden. Second, Application.Exit with this form hidden or shown leads to the form being disposed. The timer-restoring side effects in the handler still run in both cases, and that probably needs a look for shutdown.